Reachability assertions ("reaches x") in NC application specs do not work. Parsing records the assertion but never gives it a condition to check, so verifying it cannot find the target state. Users should be able to write "reaches x", where x is a variable of the application named as the translator names it (component_variable). The state counts as reached when that variable is true, for a boolean, or non-zero, for an integer. An undeclared name should be rejected at parse time with a clear message naming the variable and the config file. Parsing should also hold the shared data lock that the facade expects.

Today ParseSpec resets RTSDataStore and builds a fresh SpecValuation and ApplicationInfo. It then runs the NCConfTree lexer, parser and walker over the spec and turns NCException into ParsingException. After that it goes through AssertionDatabase, resolving each assertion's ProcessDef and, for refinements, the Spec definition, and finishes with UpdateDefinitionVariablesAndChannels. Nothing handles AssertionReachability. The assertion holds only a ReachableStateLabel and never gets a ReachableStateCondition, so the checker has no predicate for the target state.

Other modules map a reachability label to a declared condition. An NC application declares no conditions, but the Translator emits component variables with names like component_variable, and those land in SpecValuation.Variables. The sensible reading is that the label names one of those variables. I fill the condition inside the same assertion loop, next to SetDefinition, because the valuation is already populated there. For a BoolConstant the condition is just a Variable with that label. Anything else I treat as an integer and build a PrimitiveApplication "!=" comparing it to IntConstant 0. I considered a separate walker rule for declaring conditions, but the application language has no such construct, and tying the label to existing variables needs no grammar change.

Edge cases. SpecValuation.Variables may be null when nothing is declared, so I check for null before ContainsKey. An unknown label throws ParsingException with "Variable <label> is not declared!" and the config file name, and passes the label as the token text so the error points at the name. The lookup is done twice per reachability assertion, once by ContainsKey and once by the indexer. A reachability assertion still goes through SetDefinition for its process first, so ordering is the same as for the other assertions.

Locking: the facade takes the shared data lock around parsing, and this parse rewrites shared static state through RTSDataStore.Reset. I wrap the whole body in LockSharedData with an UnLockSharedData in finally, so the lock is released even when the walker fails or the new undeclared-variable check throws. The inner try that translates NCException stays nested inside, so the conversion to ParsingException keeps working and the finally still runs afterwards.

Other pieces may need a look. AssertionReachability must have a settable ReachableStateCondition. The expression types Variable, PrimitiveApplication, IntConstant and BoolConstant must be usable from this namespace, which probably means adding using directives. The checker code that evaluates the condition should accept a bare Variable as a boolean expression. I should also confirm that the variable names in SpecValuation really use the component_variable form the Translator produces. If not, the doc comment and user guidance are wrong.

Tests should cover four cases. A spec with a boolean variable and "reaches" on it yields a Variable condition. An integer variable yields the != 0 comparison. An undeclared name raises ParsingException with that message and the file name. A spec that fails to parse still releases the shared lock, so a second parse afterwards does not block.